On the StandardOrderOperations page, and on other grid pages, saving or restoring the grid layout changes only what is stored on the server. The page's cached layout is not updated. Later reloads in the same session can therefore apply a stale layout, or a layout that was already deleted. Saving and restoring should take effect for the rest of the session right away.

Right now the save handler sends gridView.GetLayoutString() under the "StandardOrder.StandardOrderOperations" route key, and the restore handler calls DeletePageConfigAsync for that key. Neither handler touches _pageConfigurationDto, which InitBindAsync fills. Any code that reapplies _pageConfigurationDto.Config keeps using whatever was fetched at load time. Deleting the layout would not stop an old layout from being reapplied, and a fresh save would not be picked up. The local cache has drifted from the server.

I'll read the layout string once into a local and send that to the server. After the await succeeds, I'll set _pageConfigurationDto to a new PageConfigurationDto carrying that same Config. On restore, I'll set it to null once the delete completes. Refetching the config from the server would work too, but it costs a round trip for data I already have.

Setting the cache to null means every reader has to tolerate null, so I need to check that the places that apply the layout in this form use ?.Config.

The same pattern applies to the other grid forms with layout buttons. Their comments, which say the cache is refreshed only on load, need updating.

A test should pin down three things: after a save, a reload applies the saved layout; after a restore, a reload does not reapply the old layout; and a reload before any config exists does not throw.